The enums and helpers that every CIS part uses (marital filing type, tax method, asset groups, file versions and the rest) live under the business-object layer's namespace. Anything that needs only these shared values, CDF for example, must therefore depend on BO. They should live in a common namespace that all CIS parts, and CDF, can reference directly. The party worksheet code and the other consumers should use that shared home. Withholding, allowance and print results must not change, and neither must how saved case files read back.

Right now the Party class imports ElbeZa.CIS.BO.Common. Every place it reads an enum is written with the BO.Common prefix. That covers the default value of MaritalFilingStatus_, the Select Case that resets TaxMethod_ between IXH and CirE when the filing status changes, and CalculateFedStateLocalTaxWH. It also covers both allowance routines, the print-field lookup and GetCirEPrintValue. So this class, like every other consumer, is bound to the BO namespace just to reach a handful of shared enums.

The need is structural, not a behaviour bug. The shared module is moving so that it sits in namespace ElbeZa.CIS.Common, outside BO. Once it moves, every BO.Common reference stops resolving. In this file that means changing the import to ElbeZa.CIS.Common and changing each qualifier from BO.Common to Common. The Ver2700 loader, the children class, the GUI controls file and probably more consumers need the same edit. A project-wide search for BO.Common is the way to make sure none are left.

I keep a short Common qualifier instead of dropping qualification. With the new import in place, bare MaritalFilingType would probably resolve. But MaritalFilingType.Single reads badly next to the Single data type. The print routine also has a local named TaxMethod that shadows the property, which is why that code reads Me.TaxMethod. An explicit enum qualifier keeps the type reference clear of that local. Keeping the same shape of qualification also keeps the edit mechanical and easy to review. One thing I still need to confirm is that the name Common resolves the same way from every consuming namespace. The GUI file also imports ElbeZa.CIS.GUI.Common, so any file that imports both and uses a bare Common prefix could run into ambiguity. The compiler will catch that, but it is worth a look.

The important invariant is that the numeric values of the enums stay exactly as they were. MaritalFilingStatus_ is an Integer. TaxMethod is stored as an integer and compared against the enum members, in some places after a CType cast and in others directly. The 2700 loader turns the GroupID attribute text into an AssetGroup through its numeric value, without checking it against the defined members. If any member were renumbered in the move, old case files would load into the wrong groups and the tax method switch would silently misbehave. The alias members in AssetGroup and ALStatusType have to keep pointing at the same underlying numbers for the same reason.

Nothing about the logic changes in this class. Single with CirE still switches to IXH, and married jointly or separately with IXH still switches to CirE. Other is still left alone, and the switch still sets the field directly, so TaxMethodChanged is not raised. Married separately under CirE still gets the extra allowance. The fields passed to the PrintBO description lookups are the same values, just typed through the new namespace.

For tests, I want to pin the round trip of filing status and tax method, including the automatic IXH/CirE switch. The allowance totals for each filing status should come out the same. The print values for Tax_IXH, Tax_CirE, Tax_Other and ComTaxIXH should match. Loading a 2700 file with assets and liabilities should place each row under the group given by its GroupID. A direct check that the enum integer values match the values saved in existing files would guard against accidental renumbering.